The admin settings page tests leave two behaviours unchecked. Nothing confirms that a non-numeric additional fee entered for a single store is rejected with a validation error and leaves the stored value alone. Nothing confirms that an installation whose trial has run out says so to the admin on the settings page and to the shopper at the checkout payment step. Both should be covered end to end against the running test shop, so that a regression in either shows up before release.

The existing store-scope test saves a global redirection tip with a German locale, then saves an additional fee of 5 for store 1. It checks that the default settings keep a fee of 0 and store 1 gets 5. I want one more submission in the same scope with the fee set to "abc" and the override flag on, and I want the returned page to contain the validation summary. Because the assertion that store 1 still has 5 runs after that submission, the same test also pins that an invalid post does not overwrite the saved value. I don't need a separate test for that.

For the trial, the plug-in class no longer takes a TimeProvider and reads the current UTC time directly, so I can't move a clock from inside a page test. The only way to get an old installation here is to age the shop's own recorded state in its data folder by 31 days. I open the settings page first so that state exists. I keep what was there and restore it in a finally block, because the shop is shared with the other tests and leaving it expired would break them.

The test then checks two things. The admin page must show TrialExpired in the element with id licence-status, and I still need to look at whether the view already renders that element or needs it. It must also add a product to the cart, choose this payment method at checkout, and confirm that the payment info page contains "The trial period ended on ". I match only that prefix because the date that follows depends on when the test runs.